The pedigree chart in the Family layout does not keep up with edits. When I attach a father, delete a person or merge two people, the chart keeps showing the old tree until it is rebuilt some other way. The connector lines from a person to their parents' boxes are not drawn at all, so the chart is just loose boxes. I want each of those edits to show on the chart at once. I want the lines drawn from each person to both parent slots, and I want them to follow the boxes when the boxes move, without piling up duplicate lines.

The attached behaviour that handles the chart has a static DrawLines. It returns early when there is no view model with a Lines collection. Otherwise it only sets a static lineIndex back to 0 and does nothing more. MakeLines holds the actual geometry: a spine at mid-gap when the gap is wider than 10, and mother lines shifted down by the Top difference. As far as I can tell, nothing turns that geometry into entries in Lines, which is why the chart has no connectors. The lineIndex is also static, so two charts would share it.

My plan is to move the line rule onto PedigreeTreeViewModel as a public DrawLines that takes the rects of the nodes, one list per Generation in slot order. lineIndex becomes an instance field. Keeping the rule in the view model means it works and can be tested without WPF layout. The behaviour then only has to gather rects and hand them over. Node i of a generation is joined to slots 2i and 2i + 1 of the next generation, but only when that node holds a person (VELBELIOPerson not null), so empty "+" slots get no connectors. A generation missing from the dictionary is skipped. The loop also stops when 2i + 1 would run past the parents list. The first pass after Build creates the lines. Later passes reuse them by index and move them in place, so redraws never grow the collection.

For the live updates, the controller that already handles name changes should probably also subscribe to PersonDeleted, Relationship_Updated, GlobalRefresh and the fact events. Deleting or merging away the root person has to rebuild the chart from the selected person. Any other delete only needs UpdateTree(0). A Sex fact goes through SelectedPersonSexChanged, and other facts go through PreferredPersonFactChanged. Activation and deactivation of the work item should redraw the chart and close the node popups. I still need to check that a merge raises PersonDeleted for the person merged away, and not just Relationship_Updated.

Tests come in two parts. The first one attaches Olav as Kari's father through the FindPersonDialog and checks that generation 1 reads Olav and Anna. It then runs a ControlledWorkItem of DeletePersonController on Anna, the same thing Yes to Delete Person runs, and expects the mother slot to go back to "+". Finally it adds a second Olav, merges the first Olav into it, and checks that Kari is still the root and that her father is now the kept Olav instance.

The second test sets the chart to two generations and feeds fixed rects: Kari's box at (0, 40, 100, 20) and the parents' boxes at x 140. That gives a gap of 40 and a spine at x 121. The test pins the exact five line segments in order. It then moves the mother's box down by 20 and draws again. The same five segments must come back with the mother's y moved from 90 to 110, which proves the lines were moved in place rather than appended. The test file needs an alias for System.Windows.Rect, plus the generic collections and SmartClient library namespaces.